In the method that builds the patient device-list changes, the deleted-device list is copied into a second local variable that adds nothing before it goes to the cPatientDeviceListChanges constructor. This redundant alias makes the method harder to read. Remove it without changing behaviour.

The method computes loDeletedDevices from moDeviceBackupList. It keeps backup devices that are not of type eDeviceType.OmniPod and whose DeviceId is absent from loCurrentDeviceList. Right after building updatedDevices, it assigns the same reference to loDeletedDeviceList and passes that alias into cPatientDeviceListChanges. There is no copy and no filtering in between. The alias only suggests that some transformation happened, so a reader has to check that nothing differs.

I'll drop the extra local and pass loDeletedDevices straight to the constructor. Everything else stays as it is: the empty added-device list, updatedDevices and moPatientId. Because the alias pointed at the very same List instance, behaviour does not change. That includes the case where the constructor or a later caller mutates the list. No other code refers to this local, so nothing else needs changing. Any existing test of the changes object's deleted list should still pass, for example backup {A, B, C} against current {A, C} giving {B}, and OmniPod devices being excluded.